In a book window, a keyboard user cannot jump between the navigation pane and the main book area. The only way is to Tab through every control in between. Pressing F6 should move focus to the next region and Shift+F6 to the previous one, as in other Windows programs, and the control inside the region should take the focus. Each book window should cycle only through its own regions, even when several book windows are open at once. This matters for keyboard-only and screen-reader users.

The BookWindow constructor currently calls InitializeComponent and then sets up note and highlight counters and the singleton event hookup. Nothing ties the window's panes to any keyboard movement, so F6 does nothing. The view model already exposes Regions, which names the window's regions. The Mvvm library has attached behaviours for region focus and region triggering that I can reuse, so I won't write a key handler in code-behind.

I attach one focus behaviour to fContentView.fNavView under the name "Navigation" and one to fContentView.fBookBorder under "Main". Both set AutoFocusChild so that focus lands on a child control rather than on the bare container. I attach a trigger behaviour to the window itself and bind its Regions to DataContext.Regions, using the window as the binding source, so it follows DataContext changes. All of them share a group name built from "BookWindow" plus GetHashCode, which keeps two open book windows from moving focus in each other's panes. Hash codes can collide in principle, and that is worth a second look later. The group's map holds the focus behaviours only weakly, so I keep them in a field (fRegionFocus) to stop them being collected while the window is alive.

The names in Regions have to match "Navigation" and "Main" exactly, so I still need to check BookViewModel.Regions. A test should confirm that F6 moves focus from the navigation pane into the main area and that Shift+F6 moves it back. It should also confirm that a second window's regions are not reached.